Two problems show up when the player starts the way the viewer does. First, while the ZMQ subscriber thread is running its action, any other thread that reads the shared ZMQC Instance hangs until that action returns, which can be forever. Second, when the command port changes and the dealer socket is re-initialised, the old connection to the previous command port stays open and the old send action is kept. Re-initialising should leave the Instance readable and should really close the old connection. Tests should cover both.

In ZMQC.InitializeStart the worker thread takes the static lock `obj` and runs EventA inside it. The comment there says plainly that this is the same lock the Instance getter uses. So for as long as the subscriber action runs, every other thread that reads Instance is blocked. The action is a long-lived receive loop, so this stalls everything. The lock does not guard any data the action owns. It only keeps a whole loop inside a critical section meant for lazy creation of the instance. I will drop the lock around EventA and leave the getter's own locking alone. I am not adding a second lock, because nothing in the action appears to need it. That still needs a look, though.

In zmqserver, the DealerSocket is a local variable inside WorkEvent. OnInitDealerSocket calls close() and then starts a new ZMQS, but nothing ever disposes the previous socket. Its TCP connection to the old cmdPort stays alive, and requestActionEvent still refers to it. I will keep the socket in a `publisher` field. On re-init I will clear requestActionEvent and dispose the old publisher before starting the new worker. The null-conditional handles the first call, when no socket exists yet. One case to watch is that the worker thread may still be assigning `publisher` while a re-init disposes it. That race probably still needs a closer look.

For the tests, the first one starts InitializeStart with an action that signals and then blocks. It asserts that reading Instance from another task finishes within a timeout. The second one points cmdPort at a loopback TcpListener, accepts the dealer's connection, and then re-initialises with a new free port. It then reads from the accepted stream until EOF, with a read timeout, so a leftover connection makes the test fail. It restores _sysStatus afterwards.